After a CAN frame has been received, the next STP configuration request, such as setting the baud rate, can return before its own reply arrives. A signal left by earlier traffic gets taken as that request's reply. A request should only complete when its actual reply arrives, so that configuration steps performed after normal traffic report correct results.

Right now the request path sets m_ExpectReply, sends the frame through m_Device.Send, waits on ReceiveEvent, and resets the event only after the wait has finished, in both the reply and the no-response cases. The trouble is that ReceiveEvent is probably also set when ordinary frames arrive on the channel between requests. If a data frame comes in after the last reset, the event is already signalled when the next request begins waiting. That wait then returns at once and reads a stale or missing reply. The fix is to reset the event before sending rather than afterwards. That clears any leftover signal while still leaving room for a genuine reply that could arrive quickly after Send. Resetting after Send instead would risk wiping out that fast reply.

The reset at the end becomes redundant, so I'll remove it. A test should receive a frame, then call SetBaudrate, check that it returns OK, and confirm that a transmit and receive still work afterwards.